Many views cast values that already have the type they are cast to. BattleView and its neighbours wrap `ViewInfo` in `(InspectorDictionary)` before reading `TransfDic` or `DicGet`. Battle event handlers cast `OtherArgs` to `object[]` before indexing it, and there are redundant numeric casts such as `(long)` on role property reads. This noise makes the code harder to read and hides the real types. The casts should go so members are used directly. Behaviour must not change: prefabs load as before, win/loss handling still counts only a result of 1 as a win, and the max-HP total is unchanged.

BattleView currently reads its prefab templates, such as BossShowView, BattleBoxPrefab, BattleGuardPrefab and DropItemPrefab, by casting `ViewInfo` to `InspectorDictionary` first. The battle-result handler parses `((object[])bArgs.OtherArgs)[0]`. The max-HP sum adds `(long)item.Value.Data[BattleRoleDef.eRoleProp.MAX_HP]` for every role whose flag is not COMPAINON. The same patterns repeat in ArenaUIView, ArmySummonBossInfoView and BattleRoleView. These casts only make sense if the declared types are looser than the values. That is probably no longer the case: `ViewInfo` is likely already declared as `InspectorDictionary`, `OtherArgs` as `object[]`, and the role data indexer likely already returns a type that adds to `maxHp` without conversion. I still need to confirm each of these declarations before dropping the casts.

I am removing the casts rather than adding typed helper accessors. Once the declarations carry the right types, a helper would just rename what the compiler already knows. Plain member access reads better and keeps each call site unchanged in meaning. The compiler is the safety net here. If `ViewInfo` is not actually typed as `InspectorDictionary`, then `TransfDic` and `DicGet` will fail to resolve and I will find out at build time instead of through a runtime cast failure. The `(long)` removal needs the most care. If the indexer returned a floating type, dropping the cast would stop the build, and if it returned a narrower integer, implicit widening would give the same sum. Either way, this needs checking before I can call it a no-op.

Everything else stays as it is. The `SetActive(false)` calls on the prefabs, the lookup keys, the `bResult == 1` win check and the COMPAINON filter in the HP loop are all untouched. The casts that do real work, such as `(float)` on the summoned role's `DB.scale` and the `as BattleSkillData` conversions, remain.

A test should cover three things. BattleView should initialise with every named template found and the prefabs hidden. The result handler should increment the win count only when the first `OtherArgs` entry is 1. The max-HP total should equal the sum over non-companion roles, and if possible with values large enough to catch any narrowing.